The control that shows a file path shortened to fit its width is hard to follow. The helper that builds the displayed string and its local flag have names that hide their purpose: one suggests general text formatting, the other a "replace". Maintainers need names that say the method trims a path to fit and the flag records that trimming happened, with no change in what is displayed.

Today `GetFormattedText(double width)` is called from three places: `OnPropertyChanged`, the loaded handler that also subscribes `OnSizeChanged`, and `OnSizeChanged` itself. Each assigns its result to `Content`. Inside, a loop measures the text and exits once it fits. On every pass that does not fit it sets `hasReplace = true` before shortening `directoryName` or `fileName`. At the end, if `hasReplace` is false, or `directoryName + fileName` is empty, it returns the untouched `FilePath`. The method does nothing one would call formatting; it produces a trimmed path. `hasReplace` really means "the first measurement did not fit, so trimming began". I plan to rename them `GetTrimmedPath` and `needsTrimming`.

This is only a rename. The loop, the width guard and the return conditions stay exactly as they are. The method is private, and no other code file changes, so the three call sites in this class are the only ones to update. Anything outside the class that refers to the old name by string would still need a look. Behaviour must not change, so a test that checks a path fitting on first measurement is returned as `FilePath`, and a long one comes back shortened, should still pass unchanged.